Loading a saved room can crash when some of its data is missing. If a room has no ceiling partition list at all, the ceiling/floor setup throws instead of simply skipping partitions. While restoring placed products, a product whose makeup (skin) ID is empty also throws during the texture lookup instead of keeping its default skin. Rooms saved without these fields, probably older or partial saves, should load cleanly. Missing partitions and missing makeup IDs should be treated as "nothing to apply".

In the coroutine that builds the 3D ceiling and floor, the code iterates `_room.CeilingPartitionList` directly. It then checks `_room.CeilingPartitionList.Count > 0` to decide whether to call `setCeilingOpenDrawState(false, false, false)`. When the list is null, both the `foreach` and the `Count` access throw. That aborts the coroutine partway through building the room. The fix I want is to treat null as empty. The loop will iterate an empty list when the value is null, and the draw-state reset will also require a non-null list. That keeps the existing rule: the draw state is reset only for rooms that actually have partitions.

Further down, `proTextureDic.ContainsKey(roomPro.MakeupID)` appears in two conditions. The dictionary appears to be keyed by string, so a null key makes `ContainsKey` throw rather than return false. Only the second condition already compares `MakeupID` against `"0"` and the model's current ID. I'll add a null check just before each lookup so a missing ID falls through like an unknown one: no skin replacement, and the model keeps its existing makeup. I could normalise `MakeupID` at deserialisation instead, but other code may rely on its raw value. Guarding at the point of use is narrower and needs no other changes. The first branch can assign `MakeupID` from `ModelMakeUPList[0].ID` beforehand, so the check has to sit in the condition, after that assignment.

Tests should cover three cases. A room with a null partition list should load without error and never call `setCeilingOpenDrawState`. A room with an empty partition list should behave the same way. A product with a null `MakeupID` should keep its default makeup in both lookup paths.